The property-grid text for a defect rule (`DefectInfo`) does not survive a round trip. The string built from a rule has several formatting faults. The grey-level lower bound appears twice. A comma is missing before "通道1逻辑". "判断条件" is followed by a semicolon instead of a colon. The upper-bound labels for hole area, circularity and convexity have no colon. Because of this, editing or pasting the text back either fails or loads values into the wrong fields, and the final field cannot be read at all. A rule should convert to text and back to the same values.

The converter turns a `DefectInfo` into one long "label:value" string joined by commas. It reads the string back by walking it: each step finds the next ':' after the previous comma and then the next ','. The text between them becomes the next part, up to part87. Nothing checks labels, so parsing works only if every field has exactly one colon and exactly one trailing comma, in the order the reader expects.

The writer breaks that rule in several places. After "缩进:" the value runs straight into "通道1逻辑:" with no comma. The reader then takes "value通道1逻辑:value" as one part and every later part shifts by one. "判断条件;" uses a semicolon, so the colon search skips into the next field. "空洞面积上限", "圆度上限" and "凸度上限" have no colon, which has the same effect. "灰度下限" with `thresholddown` is written twice, once before "静态阈值" and once after it. That puts one more field in the string than the part sequence probably expects; I still need to check it against the part indices in `ConvertFrom`. Any one of these faults is enough to misalign the rest of the parse. The result is a failed `Parse` call or values landing in the wrong properties.

There is a second, separate fault at the end. The last field has no trailing comma, so the final `s.IndexOf(',', index2 + 1)` returns -1. `Substring` then gets a negative length and throws. Even a perfectly formatted string could never be read back for that reason.

I will fix the writer rather than make the reader tolerant. The reader's position-based walk is simple and easy to reason about once the format is regular. Teaching it to accept semicolons, missing colons or missing commas would make it guess, and a glued value like the "缩进" one cannot be split reliably anyway. So I will drop the duplicate "灰度下限" before "静态阈值" and keep the one that follows it. I will add the missing comma before "通道1逻辑", change "判断条件;" to "判断条件:", and add colons to the three upper-bound labels. In the reader, after locating the last comma, I will treat -1 as the end of the string before taking part87. That is the minimal guard; no other part of the walk needs to change. Strings saved earlier in the broken format will still not parse, but they never parsed before either.

The sibling converters share the same pattern and should get the same treatment. Straddle, double-D, binary and PV residue each have a missing comma or a doubled comma somewhere, and those four and camera info each have the same end-of-string problem in their readers. Some of those readers also compute the contrast value from its part but probably never assign it, and store `double` properties through `int.Parse`. I should check each of them while I am there. One caveat applies to every converter: values are written with the current culture's `ToString`. A culture that writes commas in numbers would still break the split. I will leave that alone for now.

A test should pin the round trip. It should build a `DefectInfo` with distinct non-default values in every field, especially the thresholds, the three channel logic values, the roundness, hole-area, circularity and convexity bounds, and whatever sits in part87. It should convert the object to a string, convert it back, and compare all properties. A second test should feed a string that ends without a trailing comma and confirm no exception is thrown. The same round-trip test is worth repeating for each sibling converter.